In the Bradesco CNAB 400 layouts, when a slip's cedent differs from the account's cedent, the account taken from the document's ContaCedente goes into the file without zero-padding. The default account is padded to 7. The override account should also be padded to 7 digits, so the account field keeps its expected width.

Right now, when documento.CendenteDifBoleto is set and the document carries its own ContaCedente, I split that value on '-'. The part before the dash becomes conta with no padding. The part after it becomes digitoDaConta, which is empty when there is no dash. So an account such as "12345" goes in as five characters. The rest of the field is built assuming a 7-digit account, so a shorter override shifts or shortens it. The fix is to left-pad the first split part to 7 with '0'. That matches how the regular path probably formats the account.

The same override logic exists in the other Bradesco layouts (Cnab400, Cnab400FDC, Cnab400REDF). I'm applying the same padding there and updating the comments that currently say the account is not padded. An account already 7 digits or longer is left as is, since PadLeft never truncates. The digit handling stays the same. A test should cover an override account shorter than 7 digits, with and without a dash, and check the padded account and the resulting digit.